The approval-level check computes the order's net value from its gross sum and tax sum. It should read both decimal values through the decimal-property access the order member object currently offers. Level selection must keep working, with unchanged amounts and unchanged zero defaults.

Right now the net sum comes from two `get_cProp` calls on `oOrder.oMember`, "OrderSumGross" and "TaxSum", each defaulting to `decimal.Zero`. The difference is passed to `Currencies.gcCurrConvert` together with the booking date, currency unit and rate. The surrounding code is moving to one accessor convention: `GetbPropCache` and `GetlProp` become `get_bProp` and `get_lProp`, and `Fields` becomes `get_Fields`. For decimal properties the form I want is the member's two-argument indexer, name plus default. I change only these two reads. `get_dtProp`, `get_sProp` and `get_dProp` stay as they are, because I have no reason to touch them here.

The indexer has to return a decimal when it gets a decimal default. Otherwise the subtraction fails to compile, or I would need a cast. I still need to check how it behaves for a missing property. A test should fix the comment's example: gross 1190 and tax 190 give 1000 before conversion. It should also check that missing properties give zero, and that with no level approved yet the limit of -1 still lets an OrderValue-0 level be picked first.